Every call to SetIllustrationTexture on this hero card view makes a new sprite and never frees the one it replaced. Cards that get re-skinned often leak sprite objects over a session. Only the latest sprite should stay alive.

Right now SetIllustrationTexture builds a fresh sprite with Sprite.Create over the whole texture, pivot at the centre, and assigns it to _illustrationImage.sprite. The old sprite is simply overwritten. Sprites made at runtime are engine objects that are not garbage-collected, so each call leaks one. The fix is to remember the sprite this method made and destroy it before making the next. I keep my own field instead of destroying _illustrationImage.sprite. That image may hold a sprite assigned in the prefab or by other code, and destroying an asset like that would be wrong. Destroy on a null field does nothing, so the first call is fine.

The sibling card view has the same pattern for its illustration and body sprites and gets the same treatment. I probably should also look at whether the last sprite needs destroying in OnDestroy. A test should call the method twice and check that the first sprite is destroyed and the second is still alive and assigned.